The typed CopyTo on this BPMN message collection fills the target array with Hashtable DictionaryEntry values instead of stringBPD_MessageEntry pairs. Because the element types don't match, copying into a typed array fails. It should write typed entries in enumeration order so callers get usable pairs.

Right now CopyTo(stringBPD_MessageEntry[] array, int arrayIndex) hands the work to _innerHash.CopyTo. Hashtable's CopyTo writes DictionaryEntry structs. A stringBPD_MessageEntry[] cannot hold those, so the copy throws rather than producing typed pairs. The comment admits that entries come out as DictionaryEntry values. The fix is to loop over the collection's own enumerator and assign each stringBPD_MessageEntry into array[arrayIndex++]. That way the order matches what foreach yields. I could route this through CheckTargetArray or the ICollection.CopyTo path, but this public overload deliberately skips CheckTargetArray, and I'm keeping that.

That choice has edge cases. A null array now throws a NullReferenceException, and an index that is too large now throws IndexOutOfRangeException, both only when an entry is actually written. An empty collection with bad arguments won't throw at all. I'll update the comment to say so. A test should copy a few entries into a typed array at a nonzero offset, then check that the keys and values match enumeration order and that slots before the offset are left alone.